The speed gauge needle should show two parts, a light one drawn over a dark one, but only one part appears once the gauge shows a real speed. The needle should show both parts at any speed, and a test should catch it if either part stops being drawn.

The method that places the needle writes the tip and two base corners into _readoutIndicator[0]. The tip sits at 0.90 of the radius and the corners at 0.70, each corner offset by halfMarker*1.1. Probably an earlier block already fills index 0 with the other needle shape. If so, this block overwrites that shape, and _readoutIndicator[1] keeps its starting points. One part of the needle then vanishes, or both colours land on the same triangle. The fix is to write these points into index 1 so each polygon gets its own geometry. I should check that nothing else expects index 0 to hold this smaller triangle.

A value check cannot catch this, because SpeedGauge.Value already reads 37 while the drawing is wrong. So the gauge test pumps until the odometer shows "0.2 kilometers" and checks that the gauge reads 37. It then renders the control with DrawToBitmap and looks for at least one pixel of each colour, (128,128,255) and (224,224,255). The match is exact, so it only holds if the needle polygons are filled without smoothing that blends edge pixels. Each part is large enough to leave some pure fill pixels. The light part must also not be fully hidden by the dark one, otherwise its colour never reaches the bitmap.